Subscribing to quotes on an instrument whose order book is empty never delivers an order book to the caller. The image reply carries no bid or ask levels, so it is not recognised. Callers should get an empty order book in that case, and later quote updates should still arrive with the subscription's context.

Today `isMatch` accepts a message as an order book image only if it has at least one bid-level field (65002) or one ask-level field (54284). That holds for a populated book. For an empty book, the reply has neither field, so `isMatch` returns false and the image is never turned into an `OrderBookInfo`. The subscriber is left waiting. The earlier type check is fine. Only this content test is wrong: it mistakes "no levels" for "not an order book".

Field 65015 carries the level count and is 0 for an empty book. So I test whether that field is present (count above 0) instead of looking for level data. This still tells the image apart from messages that lack it, and it treats an empty book as a valid image. It is better than dropping the level check entirely, which would probably let unrelated replies through. The test subscribes to an unquoted instrument and asserts that an `OrderBookInfo` with no bids arrives. It then quotes the instrument and checks that the resulting `AskInfo` keeps the context "empty". The login helper also needs to accept LoginComplete alerts from the connections in any order.